The share dialog's buttons no longer line up with the button base class and the UI audio manager. Both now use clearer names that say what each step does: handling input, reacting to a click, showing the pressed and released looks, and playing a sound. The photo and text share buttons and the dialog that drives them still use the old, vaguer names, so this part of the UI falls out of step with the rest. The share dialog should work exactly as before, with the same platform share calls and the same click sound, under the new naming.

Right now `MonoSharePhotoDialog` walks its `_shareButton` array every frame, skipping null entries, and calls `Refresh()` on each one, then does the same for `_backButton`. `SharePhotoButton` and `ShareTextButton` both derive from `SimpleRectButtonBase`. Each overrides `Refresh()`, which only calls the base; `Activate()`, which calls `SharePhotoToPlatform` or `ShareTextToPlatform` with the platform index; and two empty hooks, `Reset()` and `Cleanup()`. Their sound method looks up the object tagged "MainMenuTab" and calls `PlayUISound(AudioData.ReservedIdB)`.

The base class and the audio manager are being moved to names that describe intent. The per-frame step becomes `ProcessInput`, the click action becomes `OnClick`, and the visual hooks become `ShowPressedVisual` and `ShowReleasedVisual`. One-shot sounds go through a single `PlaySound`; `CVSetupBox` already calls `PlaySound(AudioData.ReservedIdB)`. Once the old names are gone, these overrides and calls stop compiling. I'm renaming the members in place rather than adding forwarding shims in the base class. Keeping shims would leave two vocabularies in use, and the goal is one.

I need to get the mapping right. `Reset` goes to `ShowPressedVisual` and `Cleanup` to `ShowReleasedVisual`. Both bodies are empty, so swapping them would not change behaviour today, but it would mislead whoever fills them in later. I keep the `GameObject.FindWithTag("MainMenuTab")` guard as it is, so the sound is still skipped when no main menu tab is in the scene. Other callers need the same treatment: `MonoInviteCodePageManager` calls `Refresh()` on its share buttons and needs `ProcessInput()`. Any other subclass of `SimpleRectButtonBase` or caller of the old audio names probably needs a look too. The name of the overridden sound method in these two classes is outside the lines I'm touching, so I still need to check that it matches the base class's `PlayClickSound`.

The first test is a clean build. Beyond that, a check should confirm that clicking a photo or text share button still reaches `ShareManager` with the right platform index, and that the null-entry skipping in the dialog loop still holds. It should also confirm that the click sound plays when a "MainMenuTab" object exists and is silently skipped when it doesn't.